After a model file is opened, switching between S/m and loss tangent should convert the file's own values and leave the computed trace unchanged. The same should hold after a file is refused as the wrong format. Today loading can leave the form in a state where these later edits do not behave as they would for a model typed in by hand.

While the open routine loads a file, OpenNewFile stays True so that the radio handlers fired by setting Checked do not set ModeChang. It is reset only at the very end. The early exit after the "Wrong file format!" message skips that reset. After a refused file the flag stays True, so later rbSM/rbTan clicks are probably treated as part of a load and do not set ModeChang. I clear the flag right before that Exit Sub. The values already copied into the boxes stay there, as the comment says.

At the end of a successful load the routine calls StartProgram directly. I route it through Button1_Click instead, so the loaded model goes the same way as a manual run. That click handler probably records state that the unit conversion and the frequency edit rely on, and StartProgram alone skips that. I still need to confirm this and check that Button1_Click ignores sender and e. Tests should open a "siem" file and switch to tan. The first delta should then equal σ/(2πfε0ε), and the output trace should stay the same within a small tolerance. Switching back should give "0.0001", and after a "tan" load a frequency change should keep "0.02".